The MainViewModel code around dialogs and the clipboard is cluttered. It has temporary variables that are only returned, redundant type checks on DialogOwner, and names that don't say what they hold. The code should be tidier and easier to read, with no change in behavior for confirmation dialogs, clipboard copy/paste or image reading.

The confirmation helper fills a local `accepted` from `ConfirmDialog.ShowYesNoAsync` or `ShowYesNoOverlayAsync` and returns it at once. I can return the awaited call directly. Precedence does not change: the owner-window path comes first, then the overlay path when `AppHost.UsesOverlayDialogs` is set and `ModalHost` exists, otherwise `null`. The title default and the 380 width stay as they are. This is a readability cleanup, so I keep it that way and don't fold the two branches together.

Elsewhere the clipboard lookups cast DialogOwner to TopLevel. I plan to use `DialogOwner?.Clipboard` instead. That only compiles if DialogOwner is already typed as something with a Clipboard, which I still need to confirm. I'm renaming `bitmapError` to `firstError`, since it also collects file and text read errors. I'm also renaming the image tuple fields to Bytes/Extension, because the value is encoded bytes with an extension like ".png". A test should check that confirm still returns null when there is no owner and no overlay host.